Under Mono, the enable column of the interrupt grid (one row per interrupt, with raw, state and flag lamps, an enable cell and a Clear button) never shows a tick. This holds even when the interrupt's _EN bit field reads as set. A user cannot tell which interrupts are enabled, and toggling an enable gives no visible feedback. The enable cell should show a tick exactly when the _EN bit is set, both after a read and after a click. The bit written to the device should stay the same as now.

Today the status update reads the _EN bit field from the BitField map and stores 1 or 0 in cell 4 of the interrupt's row. The comment there says this is because the CellClick handler casts the value back with (int). CellClick turns a null value into 0, then flips between 0 and 1 and sets enValue to match. When it enables, it also makes the cell bold. Mono's check-box cell only ticks when the value is bool true, so an int 1 is drawn as unchecked even though the logic behind it is right.

The fix that touches the least is to store a bool in both places. The update writes bfValue > 0. CellClick treats null as false, casts with (bool), and flips between false and true. The enValue that gets written stays 0 or 1, so the device side does not change. I considered setting TrueValue and FalseValue on the column so that ints keep working, but that depends on how Mono honours those properties. A plain bool is the form every check-box cell understands. The class summary and the inline comment need updating to say bool and explain why.

I have to keep the reader and the writer matched. If anything else still puts an int into cell 4, the (bool) cast in CellClick throws. The null case has to become false rather than 0 for the same reason, and I should check for any other code that reads this cell.

A test should read the interrupt registers and check that cell 4 holds true when _EN is set and false when it is clear. It should then click the cell and check that the value flips and that the matching enable value is written to the device.